When an avatar part gets a new skeleton or mesh, it keeps using cached transforms and the bone map from the previous objects. Bone lookups and transform access then point at stale objects. After a swap, the part should reflect the newly assigned skeleton and mesh.

The bone map getter rebuilds m_AllBones only when it is null or has fewer than one entry. Its own comment admits that after a skeleton swap the old map keeps coming back until something clears it. Nothing clears it. InitSkeleton just reassigns skeletonGameObject, so bone queries go on resolving against transforms of the previous skeleton. m_TransformSkeleton probably has the same lazy-cache pattern and so also keeps the old transform. The mesh init path already resets m_SkinnedMeshRenderer but leaves m_TransformMesh alone.

The simplest fix is to null these caches at the point of reassignment. The lazy getters will then rebuild against the new objects on next access. I prefer that over comparing cached owners in every getter. I'll clear m_TransformSkeleton and m_AllBones in InitSkeleton, clear m_TransformMesh alongside m_SkinnedMeshRenderer in the mesh init, and update the getter comment. A test should init one skeleton, read a bone, init a second skeleton, and confirm that bone lookup returns the second skeleton's transform.